The doc comment on _jointTypesAndEnvironment says the joint types and environments per detail and hot spot are filled by ".16". That reference means nothing to a reader. It should name the real member that fills the dictionary, so maintainers can find where the data comes from.

The summary on the private _jointTypesAndEnvironment property points to its filler only as "(.16 fills them)". The property is only a pass-through to JointAndEnvDetails. That makes the comment the main clue to where the Tuple<FatigueStructureDetails, FatigueHotSpotLocation> keys and their joint type, environment and string values get populated. A bare ".16" is an unclear shorthand with no anchor in the code. Comments in neighbouring files use the same pattern: the TwoDimModelerViewport summary has ".12", and the bulkhead frame table comment has ".5". So I'm replacing these markers with real member names everywhere rather than here alone.

The member to name is FatigueAssessmentViewModel.JointTypeAndEnvironment. I'll write it type-qualified, so it searches cleanly and follows the style of the other corrected comments. The code is untouched and nothing changes behaviour, so there is nothing to test. I should still check that JointTypeAndEnvironment really writes JointAndEnvDetails before relying on the comment.